When the grade codes management screen opens without a database connection, its add, edit and delete menu buttons still come up enabled, and switching tabs enables them again. Users can then start edits that can only fail. The buttons should stay disabled whenever no data library could be created.

Right now Initialize calls ConfigureData and then EnableDisableMenuButtons(true) unconditionally. The xtcMain_SelectedPageChanged handler also starts from isEnabled = true before the audit history tab turns it off. ConfigureData probably leaves _GradeCodesDataLib null when no connection is available, yet the buttons are enabled anyway. The simplest fix is to tie the enabled state to whether _GradeCodesDataLib is non-null, both at startup and in the page-changed handler. Initialize's setting of the page can raise SelectedPageChanged and reset the buttons, so the handler must agree with Initialize, or it would undo the check. Checking each action for a null library instead would still leave the buttons looking usable.

The other management screens (method types, templates, defects and so on) get the same guard, so I follow their pattern. The audit history branch still forces the buttons off. A test should open the screen with no connection and assert that the buttons stay disabled after the initial page selection and after every tab switch. With a connection, the buttons should behave as before.